On the taxpayer query, getTaxPayerAddressArray always returns a single blank address, whatever NAV sent back. Callers that fill in a partner's address from it get empty fields and cannot tell a taxpayer without addresses from one that has several. It should return the addresses from the parsed reply, in order, and an empty array when the reply has no taxpayer data or no address list. Separately, the shared request interface is being narrowed so it no longer requires response, errorresponse, GenXML and Send. The query request classes must still build against it.

Today getTaxPayerAddressArray creates a list, adds one freshly constructed DetailedAddressType and returns it as an array. It never looks at TaxPayer. Every call yields exactly one address with every field unset, even after a successful queryTaxpayer reply has been parsed. The fix is to read the address list from the parsed response. The path is TaxPayer.taxpayerData.taxpayerAddressList, and each element wraps the actual address in its taxpayerAddress member.

I keep the method's shape: it still builds a List(Of DetailedAddressType) and returns ToArray, so callers see the same type. The only difference is that the array now holds the real addresses. I use AddRange with a Select projecting each item to its taxpayerAddress, rather than an explicit loop. The wrapper items carry nothing else the caller needs, and the projection keeps NAV's order.

The edge cases come from the optional parts of the reply. When NAV reports the tax number as invalid, or the reply is an error, taxpayerData can be Nothing. A taxpayer can also have data but no address list. Both cases are guarded with IsNot Nothing checks joined by AndAlso. The method then returns an empty array instead of throwing, and it no longer returns a fake blank entry. Two things still need a look. First, whether TaxPayer itself can be Nothing when the method is called before any response arrives; I would guess it is set by the response parsing, but I should confirm. Second, an address element that deserializes with no taxpayerAddress would give a Nothing entry in the array. I leave that as the data says rather than silently dropping it.

The other part of the work is mechanical. NavInterface is being cut down: the new invoice query request still declares Implements NavInterface but only ties CreateEmptyObject to it. Its response, errorresponse, GenXML and Send are plain public members. Once those members leave the interface, every "Implements NavInterface.response", ".errorresponse", ".GenXML" and ".Send" clause becomes a compile error. So SzlaQueryTaxpayer, SzlaQueryTransactionList and SzlaQueryTransactionStatus each drop those clauses, and the manage-invoice class drops its GenXML, Signature, Send and getTechnicalValidationMessages clauses the same way.

I remove only the clauses, not the members. The bodies stay untouched. That includes the response and errorresponse setters, the XmlIgnore attributes and each Send's uri. Callers that use these members through the concrete class keep working. The alternative would be keeping the members in the interface and adding them to the new class. I reject that because the interface is deliberately being narrowed, and making it wider again would force every request class into the same shape. Any code that calls Send or GenXML through a NavInterface-typed variable will break, so I need to search the project for such uses and switch them to the concrete types.

A test should parse a canned queryTaxpayer reply with two addresses and check that getTaxPayerAddressArray returns two entries matching the reply's fields, in order. A reply with taxpayerData but no address list, and one with no taxpayerData at all, should each return an empty array, never a single blank element. A build check across the request classes confirms that no stale Implements clause is left against the narrowed interface.